The Timeouts pane always shows English text, whatever the UI language: its title, group box caption, pane name and the trigger and idle timeout labels are fixed literals. The pane should take these texts from the localized UI resources like the other panes do, so translated builds show it in the user's language.

Today SetLanguage in the Timeouts pane assigns hard-coded strings. It sets "Timeouts" for Text, TitleText and groupBoxTimeouts.Text, and also for Name. The labels get "Trigger timeout (ms):" and "Idle timeout (s):". A comment says these stay literals until the keys TimeoutsDialogName, TimeoutsDialogNameEnglish, lblTriggerTimeout and lblIdleTimeout exist. I'm treating those keys as available now, so I'll look each text up through UIResources.GetString and add the Resources using. Then the comment is out of date and goes.

Name is kept apart on the "English" key, probably because something treats the pane name as a stable identifier that shouldn't change with the language. That still needs a look. I also need to confirm that all four keys exist in the resource files, with translations for every language. If GetString returns null or the bare key when one is missing, the UI would show that. A test should switch the culture, call SetLanguage, and check the labels and title against the resource values, with Name staying the English value.